The drive connection keeps a cache of what was last written to and read from each drive. The sampling loop fills it on one thread while the pages read and write it from the window's thread. Unsynchronised dictionary access like this can corrupt the cache or throw. The cache also survives a close and reopen, so after reconnecting the pages show old readings, and "write only if changed" can skip writes the new drives never got. Writes made while nothing is open still land in the cache. The cache should stay consistent across threads and start fresh on each open.

Two dictionaries hold this state. `written` records the last value sent per device and variable, and `lastRead` records the last sampled value. The sampling loop stores into `lastRead` for every device and every entry of `updateVars`. `ReadAll` serves from `lastRead` when it has every key and `force` is off, and otherwise goes to the drives. `WriteAll` skips the write when every drive was last given the same value. `ControlState` and `VirtualRead` look values up in `written`. `RebootAllDevices` clears `written` in virtual mode. None of this is synchronised. The pages call `WriteAll`, `ReadAll` and the control-state helpers from the window's thread, and the sampler writes `lastRead` from its own thread. A `Dictionary` changed while another thread reads or enumerates it can throw or end up in a broken state.

I'll add a single private lock object that guards both `written` and `lastRead`. One lock is enough because the critical sections are tiny. The sampler holds it only while it copies one device's values into `lastRead`, not while it updates the output or fetches from the client. I don't want a `ConcurrentDictionary`. `ReadAll` has to check that every device has a key and then read all of them as one step, and separate concurrent calls would still let the sampler change things between the check and the read. The scattered `TryGetValue` calls on `written` go into one small helper that takes the lock and returns zero for a missing key. That matches the current default, so `VirtualRead` and `ControlState` keep their behaviour.

I need to be careful about what sits inside the lock. `ReadAll` must not hold it across `Read`, which can reach the drives over the network. Otherwise the sampler would stall behind a slow read, or the reverse. So I take the cached values under the lock, leave them null if the cache is incomplete, and call `Read` after releasing it. `Write` likewise calls `Client.Write` outside the lock and records the values afterwards. `virtualEeprom` is a third dictionary that this lock does not cover. I still need to check which threads touch it.

Staleness is a second problem. `Open` creates a new client and resets `positionsKnown`, but it keeps `written` and `lastRead`. After a reconnect, `ReadAll` can return readings from the previous session. Worse, `WriteAll` without `force` can decide nothing needs sending because the old session already sent that value. So `Open` should clear both dictionaries under the lock.

`Write` currently only bails out for an empty device list. While closed it still records into `written`, and in non-virtual mode it still calls `Client`. That leaves phantom entries that later suppress real writes, and with no client it probably fails. I'll make it return early when not open, and note in its doc comment that writing with nothing open has no target. Reboot in virtual mode keeps clearing `written`, now under the lock.

For tests, I'd run the sampler against a virtual connection while another thread hammers `ReadAll` and `WriteAll`, and check that nothing throws and the values come back coherent. Reopening should make `ReadAll` go to the drives instead of returning pre-close values. After a reopen, `WriteAll` with the same value and no force should still send. A `Write` while closed should leave the cache empty, so a later `WriteAll` after `Open` is not skipped. In virtual mode, a status word computed after reboot should reflect a cleared control word.